The toolbar code tracks whether a tool is being dragged with a private flag named `isDragging2`. It is exposed to other classes through an internal property called `IsCommandActive`. Neither name says what the state means. The "2" suggests some other drag flag exists, and "command active" sounds unrelated to dragging. Anyone reading the mouse-move, drop or customization paths has to trace the flag back to learn that it means "a tool drag is in progress." Please give the flag and its accessor names that say this plainly, with no change in behaviour, so the drag logic is easier to follow and maintain.

Today a single boolean, `isDragging2`, controls a lot of the tool-drag flow. It is set once the pointer has moved at all from `dragStartPoint`; any nonzero offset counts, so even one pixel is enough. It is also set when `HandleDragOver` sees the first call of a drag and when a command drag begins. It is cleared on drop, on `CancelDrag` for an uncommitted drag, and when the drag finishes. Beyond that, it lets non-popup bands keep processing mouse input while tracking is disabled, and it sends popup mouse-down and mouse-up events to the band and popup handlers. Other classes read it through the internal `IsCommandActive` getter. One mouse-move handler uses that getter to forward events to `OnScreenMouseMove`. The names hide all of this: "2" means nothing, and "command active" reads like something about command execution rather than dragging.

I'll rename the field to `isToolDragging` and the property to `IsToolDragging`, keeping the field private and the property internal. I considered leaving `IsCommandActive` as an alias and only renaming the field. I decided against it, because the alias keeps the misleading name alive and only one caller seems to use it. Merging this flag with `dragCommitted` is also out. They differ: `CancelDrag` only resets when the drag is not committed, so both pieces of state are needed. This is a pure rename and must not alter any condition.

The rename has to reach every place that touches the field. That includes the mouse-tracking check and the drag-start and cursor logic in this file. It also includes `HandleDragOver`, `CancelDrag`, the drop handler and the hit-test code, the popup mouse-down and mouse-up dispatch, the declaration and the command-drag setup, and the caller that uses the old property name. Since both members are private or internal, the compiler will flag any reference I miss. Reflection or designer code that names either member by string would not be caught, so I should search the project for the old names as text. The comments near these sites describe behaviour rather than the name, so they can stay as they are.

Because behaviour should not change, existing drag tests are the real check. A regression test should pin down several things. A drag starts only after a nonzero pointer offset from `dragStartPoint`. `CancelDrag` leaves a committed drag alone. A second drop call for the same drop returns early. While a tool drag is under way, mouse moves on the band are forwarded to `OnScreenMouseMove`.